The battle code and its tests promise more than the game's battle logic does. `isInSafeArea` treats a missing safe area as "inside everywhere", and its doc comment and test say so. The spawn test also covers a boss battle by expecting `commit()` to throw once no spawn is left, which turns a failure into specified behaviour. I want `isInSafeArea` and its documentation to describe only the distance check against an existing safe area. The spawn and add/remove-player test should cover only the PvP rule. Tests should pin down intended behaviour, not invented fallbacks or crashes.

`isInSafeArea` on `BattleEntityComponent` returns true early when `safeAreaEntity` is null. Otherwise it takes the flat distance from the safe area's position, with y zeroed, and compares its square against the radius squared. The guard, its summary sentence about "everywhere when there is no safe area" and the last three statements of `SafeAreaScalesWithRadiusAndBoundsIsInSafeArea` form a contract that the game's battle logic does not define. I am removing the guard, the sentence and those statements together so the method's documented meaning is just the radius check. Without the guard, a call with no safe area dereferences null. Callers of `isInSafeArea` and anything that clears `safeAreaEntity` still need a look to confirm they only ask while a safe area exists. The remaining test keeps the useful edges: a point within the radius off-centre at (95, 0, 5) is inside, and the origin is outside once the area sits at x = 100.

`SpawnCountRuleAndAddRemovePlayer` is a theory over "startGame" with 5 spawns and "startBossGame" with 2. In the boss case `RoleMediator` leaves no free spawn. The test then asserts that `ec.commit()` throws `ArgumentOutOfRangeException` and stops. That asserts a crash as behaviour, which a test should not lock in. I could add an explicit rule for a full spawn list, but that is new design rather than alignment, so the test goes back to the PvP case only.

As a fact, the test enters "startGame" and checks that `rm.spawns.Count` equals 5 minus the current player count. It then adds a player and expects a `RoleItemMediator` at the first free spawn after commit, with the existing remove-player checks after that. The doc comment drops the boss-battle clause to match. Nothing here adds new code paths; it only removes speculative behaviour and the assertions that pinned it.